The two fishing tests, one where the fish gets away at the new-rod level and one where the fish is landed and the level-up dialog opens, each carry their own copy of the same setup: the fishing place repaired, FISHROD1 with 10 uses in hand, a bait bought and cast, and a loop that fights the bite. The copies have already drifted, for example in the order of stepping and checking inside the fight loop. I want one shared setup and one fight routine so the tests read clearly, future fishing tests can reuse them, and each test still asserts the same outcomes.

Today each fishing test builds its save by hand. It sets `brokenInfo.hasExtended`, sets `useRod` to FISHROD1, and adds a bought `RodInfo` with count 10. The get-away test also sets `fishing.level` to 2. Both then add one FISHBAIT1, tap the fishing point, step 10 frames, tap the FISHBAIT1 button in the `FishingPopup`, wait for `FishingPoint.State.Fighting`, and loop while the point is fighting. The only real difference is the tap rule. The get-away test taps when `GetStarCount` on the target fish is 0, so every tap misses. The landing test taps when it is above 0, so it strikes.

The two loops are not quite identical, and that is a sign of copy-and-paste drift. The get-away loop looks at the circle first and steps the engine afterwards. The landing loop steps first and then looks. I plan to fold both into one routine that takes a single flag for whether to strike. It will tap when `(GetStarCount(...) > 0) == strike`. With `strike` false, that is exactly the old "count is 0" rule. With `strike` true, it is the old "count above 0" rule.

For the loop order I settle on step-then-check, as the landing test does. That way the circle is always inspected on a fresh frame after the last step. For the get-away test this means the first check now comes one frame later than before. Because that test only needs taps that miss until the fish escapes, a one-frame shift probably does not matter. Still, it is the one real behaviour change, so I will run that test afterwards and watch that the rod tutorials still reach their speeches.

The save setup becomes a small helper that takes a save and returns it with the rod in hand. That lets it wrap `NewSave(...)` directly, with or without the tutorial names. I keep `fishing.level = 2` out of the helper on purpose. The landing test depends on starting at level 1: it sets `m_FishingExp` from `GetFishingLevelParam(1).Exp - 1` and expects level 2 afterwards. Only the get-away test wants the new-rod level. So the level is set in that test, after the helper, and before `StartIsland`.

I considered two separate helpers, one to miss and one to land, instead of a bool. But the two bodies would be identical apart from the comparison, which is the duplication I am removing. A documented bool parameter keeps one loop. What the caller still does itself stays where it belongs, in the caller: stepping 30 frames after `StartIsland`, the `NewRodLevel` assertion, and adjusting experience before the cast. The helper starts from adding the bait, so a caller's experience tweak must come before it, and it does.

Nothing outside the file needs to change. The test class is moving toward small private helpers anyway, like the name-registration step pulled out of the friend island tests. The tests themselves are the check here. The get-away test must still see `Tutorial_FishingBuyRod` and `Tutorial_FishingBuyBambooRod` progress to their speech states. The landing test must still see `DialogLvUpFishing` open with `GetLevel()` at 2, and its close-button behaviour must hold. If either fails after the refactor, the step-order change in the shared loop is the first thing I would suspect.